The Connection page does not build: its partial class files each declare their own delete handler for the saved-users list and each repeat the XAML compilation attribute. The page should compile, and removing a saved account from the list should keep working.

In this file, CreateUserCell wires each row's "remove" menu item to a synchronous OnDelete. That handler casts the CommandParameter to User, passes the result to Database.DeleteUser even when it is null, and then calls LoadUsers. Another partial of Connection declares its own async OnDelete with the same signature, which null-checks the user, calls entity.Delete, refreshes the list and purges pending saved queries. Two members with the same signature in one class cannot coexist. The class-level [XamlCompilation] attribute is also repeated across partials, and the page is now built in code anyway, so I am dropping it here as well.

Renaming one of the two would still leave two delete paths that behave differently. Instead I am removing this OnDelete and pointing deleteItem.Clicked at a single distinctly named handler, OnDeleteUserClicked. I still need to check where that handler lives and that it skips a null User rather than forwarding it. I am keeping the one-time translation of the "remove" label as it is. Tests should confirm that the page builds, that deleting a row removes that account from the list, and that a menu item without a bound User does not throw.